Remove the redundant integer casts across the M4 user controls and chart indicator code. Examples are assigning `(int)0` to a stream's Position or `(int)1` to a parameter value. This noise makes simple assignments look like deliberate narrowing. The code should read plainly and behave exactly as before.

In the user controls, three places rewind a MemoryStream with `fs.Position = (int)0`. One comes before copying the serialized bytes into buffer. Two come before XmlSerializer deserializes ListOfAllocationProfiles and ListOfGroups. Position is a long, so the literal 0 converts implicitly. The cast does nothing except suggest a narrowing that isn't there. I'm writing plain `0` and keeping the rewinds themselves. The existing comment explains why the first one matters: Serialize leaves the stream at its end, and Read would copy nothing.

The same cleanup applies in the indicator base code. The clamp writes `par.Value = (int)1`. Since the branch already treats par.Value as an int, a bare 1 probably boxes identically, but I'll check that p.SetValue still gets an int. The style mapping casts DashStyle through int before IndicatorDashStyle. A direct enum cast yields the same underlying value. There is no new behaviour to test. Existing serialization round-trips and the indicator parameter clamp should keep passing unchanged.